The C# wrapper classes around the OEMPA driver are full of leftover ceremony that makes simple forwarders hard to read. Examples are pointer casts of zero, useless temporaries, and by-value parameters that get "copied back" after native calls with no effect for the caller. Please tidy these methods so that each one plainly forwards to the native call, with no change in behaviour, which makes future review and maintenance easier.

The constructor sets m_pHWDeviceOEMPA and m_pSWDeviceOEMPA by casting 0 to CHWDeviceOEMPA* and CSWDeviceOEMPA*, and plain null says the same thing. The filter getter stores the array element in a local and then returns that local. SetSignalTriggerHighTime copies dTime into tmpTime, calls Module1.sndrvOEMPASetSignalTriggerHighTime, and assigns tmpTime back to dTime. Since dTime is passed by value, that write-back does nothing, and the existing comment already says so.

I could turn the parameter into a ref to make the copy-out meaningful. But that would change the public signature and callers, and the native function takes the value anyway. So I'll just pass dTime straight through and return the result. The null-pointer early return stays as it is. The unchecked array indexing in the getter is a separate issue, so I'm leaving it alone here. The same pattern shows up in the HW device wrapper (DisableUSB3, the multi-process string helpers, GetGainDigital) and in the callback getters, so those get the same treatment. A test should check that SetSignalTriggerHighTime still returns false when the device pointer is null and otherwise returns exactly what the native call returns. It should also check that a newly constructed object reports null device pointers.